The sensor units conversion settings pane always places its Next and Prev navigation buttons at a fixed distance above its own bottom edge. That works for the existing dialog, but another sensor settings dialog in the Caltetix settings code now wants to reuse this pane, and its layout needs the buttons placed relative to a different bottom line. Callers should be able to say where the button row sits when they create the pane. Existing dialogs must keep exactly the button positions they have today, so nothing moves for current users.

Today `UnitsConversionPane` has one runtime constructor that stores the sensor and calls `InitControls()`. Inside it, `_nextBtn` goes at `base.Right - base.ScaleX(29)` horizontally and `base.Bottom - base.ScaleY(47)` vertically. `_prevBtn` takes `_nextBtn.Top` at the left pad. The vertical anchor is fixed to the pane's own `Bottom`, so a host whose button row sits elsewhere has no way to move it.

My plan is to have `InitControls` take the bottom reference as a parameter and to add a second constructor that passes a caller-supplied value. `_nextBtn` then sits at `baseBottom - base.ScaleY(30)`. For the old constructor to keep today's result, it passes `base.Bottom - base.ScaleY(17)`, and 17 plus 30 gives the existing 47. One thing needs a look: the two `ScaleY` calls could round differently from a single `ScaleY(47)`, so the old position might shift by a pixel at some DPI settings. I prefer this to repositioning the buttons after construction from outside, because the pane keeps ownership of its layout and the value is used once, at build time. I also prefer it to a settable property, since nothing needs to move the buttons later. The horizontal position and the Prev alignment stay as they are. The comment above the placement needs updating so it describes the offset from the supplied bottom.

The Caltetix sensor settings file will import `BelveLio.Settings.Sensor` so it can build this pane. Bringing more namespaces into scope around these types could make the bare name `DialogPane` ambiguous, so I'll spell the base class as `BelveLio.Settings.DialogPane`. I'll also add `using BelveLio` and regroup the `JallaNix.Workspace.Manager` import. Whether some other `DialogPane` type actually exists somewhere still needs checking, but full qualification costs nothing.

A test should build the pane with the original constructor and confirm the Next and Prev tops match what they were before, ideally at more than one scale factor to catch rounding drift. Through the new constructor it should check that Next's top equals the supplied bottom minus `ScaleY(30)` and that Prev shares that top at `_xPad`.